The crate-scoring scripts (AddScore4 and its sibling variants such as AddScore4_110) are cluttered. Each one imports System.Security, which none of them seem to use. Each is also sprinkled with leftover "//point declare", "//point start", "//point update", "//point collision" and "//point 2" marker comments that say nothing to a reader. I want these scripts tidied so they are easier to read and review, with no change to gameplay or scoring behaviour.

Right now AddScore4 finds the Character in Start. FixedUpdate calls NextLevel4 once ur4 exceeds 11. Update calls GameOver when the Scores component's scor exceeds tablica, and calls Ochki2 when tablica4 is above 1. OnCollisionEnter2D destroys "cub 1" crates, spawns the point, explosion and particle effects, and updates the tablica counters and yashikKamen. Around all of this sit paired "//point …" comments that bracket each section without explaining anything, plus a "using System.Security" that I don't see used anywhere in the class. The sibling scripts share the same pattern. For example, AddScore4_110 has the same markers around its ur10 > 5 check and its Trava handling.

I'm deleting the unused directive and the marker comments, and touching nothing else. Thresholds, the order of Instantiate calls, and the counter arithmetic all stay as they are. System.Collections.Generic stays in AddScore4 because the stoneHits Dictionary needs it. I'm not reformatting or renaming the Russian-style identifiers in the same pass, so the result stays easy to review as purely cosmetic. The same edit goes into each related AddScore script. Before removing the using, I should still confirm that no script relies on a System.Security type. There is no behaviour to test. The check is simply that every script still compiles in Unity and that a level still scores, advances and ends as it did before.